The capture self-test calls a "manga-inject-complete" step, but the check behind it is missing, and a few capture-mode behaviours have no checks at all. Those behaviours are: a support-entry process must not hook the Dock reopen, each listed translation mode should show its profile hint as a tooltip, the slow-round Cloud Vision prompt must stay shut once declined or when Cloud Vision is already on, and the advanced OCR card must follow its visibility gate. I want each of these verified in the self-test so regressions show up as named failures, not silent drift.

The scenario body in CaptureSupportEntry runs a series of named steps through Step, each handing scope.mak a pass flag and a detail string. The "manga-inject-complete" step already points at MangaInjectCompleteAsync, but nothing defines that check. The other behaviours I care about probably need steps wired the same way. I'll write them as local functions inside the same try block, next to the Step calls, so they share view, run, s, ctx and scope without new fields or classes.

For the Dock reopen, I read the process args from the classic desktop lifetime, falling back to an empty array. I ask CaptureModeView.IsSupportEntryProcess whether this is a support run, then require that it is and that view.DockReopenHooked is false. The reason is that a hidden window in a support process must stay hidden.

For tooltips, I map view.ModeOptionIds through TranslationModeMap.FromId. I leave out HookText and GameFilePatch, since those aren't the paid or free modes that carry the hint. Each remaining mode's ModeTooltipForTest result must equal TranslationModeMap.For(m).HintTextThai. I also require at least one mode, so an empty list can't pass trivially. The detail string lists the ids and any modes whose tooltip is wrong.

The Cloud Vision gate is the delicate one. The natural failure is that the hint opens a dialog and waits, so I can't simply await it. Instead I race SimulateSlowRoundHintForTestAsync against a 2000 ms delay and treat "the hint finished first" as suppressed. I run it twice: once with CloudVisionSlowHintDismissed set, and once with it cleared but CloudVisionMode set to AutoOnLocalFail. I also check that the mode is still AutoOnLocalFail afterwards, so the hint can't quietly rewrite it. The run has to look active for the hint path to matter, so I wrap the two calls in SetRunningForTest(true) and reset it to false in a finally.

For the advanced OCR card, I first confirm that the section the view built agrees with CaptureModeView.AdvancedUiVisible(s). Then I step through three cases. With the TGT_DEBUG_UI variable cleared and the setting off, the card must be hidden. With the setting on, it must show. With the setting off but TGT_DEBUG_UI set to "1", it must show. This check changes process environment and settings and doesn't put them back. I still need to look at whether later steps in the run care about that.

For the manga injection, I register a MangaBridge as the IBrowserBridge and mark the run active. I build a CaptureCycleGeometry over a target rect at scale 2 with two translated regions made through the R helper, then call InjectMangaForTest. Injection completes asynchronously, so I poll up to 40 times with a 50 ms delay and a FlushUiAsync each round, stopping early once MangaInjectedForTest is true. The pass condition pins exactly one bridge call, the injected flag, both rows delivered, and LastBox equal to geometry.SourceGlobal. That last one catches a wrong coordinate space being sent. The finally clears the running state and disconnects the bridge. MangaBridge, R and FlushUiAsync are expected to exist in the partial class already; that probably needs a quick check.